Several methods in the account-registration wizard still use throwaway local names: `num`, `list2`, `height2`. These hide what the values mean. In the step-3 setup, a counter of hidden exchange holder-account fields is called `num`. The list of TA account details sent to registration is `list2`. In the bottom-panel layout code, the combined button width and the button height are `num` and `height2`. Rename these locals so each name says what it holds, and keep behaviour exactly the same. The goal is for future readers to follow the wizard logic without having to decode each variable.

The wizard code works, but three places rely on placeholder names. In the step-3 setup, a counter named `num` starts at zero. It goes up once when "98" is not in `this.step1.SelectTas`, which hides the SZ holder account. It goes up again when "99" is absent, which hides the SH holder account. When it reaches 2, `SetConHolderInfoVisible(LayoutVisibility.Never)` hides the whole holder block. The comment above it already explains that it counts hidden exchange account fields, so the name should carry that meaning itself. I'll call it `hiddenAccountCount`.

In the registration path, `list2` collects a `TAAccountDetail` for every server TA in `this.tAAssociatedInfos` that has a matching `TAInstCode` in `this.step1.TAInfoList`. If the list is empty, the code shows a warning. Otherwise it is passed to `Account_Biz.RegAccount` together with `businAccountApp` and the investment-unit `result`. The name `taAccountDetails` states its element type and its purpose.

The button-layout method has two more. `num` is the two button widths plus a 10-pixel gap, which I'll call `buttonsWidth`. `height2` is `btnNext.Height`, used to centre both buttons vertically, which I'll call `buttonHeight`. The local `width` and `height` hold the panel size and are already clear, so I'll leave them.

I'm choosing a pure rename over anything larger. One option would be to replace the counter with two booleans. Another would be to pull the layout math into a helper. Both are possible, but they change structure, and this task is only about readability. A pure rename keeps the change easy to review. All of these are method locals, so nothing outside the method can refer to them. Still, every use has to be updated together.

The counter is read in the `== 2` check. The list appears in `Add`, in `Count <= 0`, and in the `RegAccount` call. `buttonHeight` appears in both `Location` assignments, and `buttonsWidth` appears in the `btnPre.Location` one. Missing any one of these would break the build, so the compiler will catch it. One thing to check is that the new names don't collide with other locals or fields in the same scope. A lambda in the registration loop uses the parameter `o`, so there's no clash there. I'll still confirm that `hiddenAccountCount`, `taAccountDetails`, `buttonsWidth` and `buttonHeight` are not already in use elsewhere in those methods or as members. The C# compiler would flag a local clash, but a field with the same name would only be shadowed.

Behaviour should stay the same, so tests should lock in the existing results. With neither "98" nor "99" selected, the holder block should be hidden. With just one of them, only that exchange's field should show. A run where no server TA matches the user's step-1 rows should still produce the "需要登记机构为空，请检查" warning and should not call `RegAccount`. For layout, resizing the bottom panel should still centre the pair of buttons, with `btnNext` sitting 10 pixels to the right of `btnPre`.